When a user drills down into a group, the drill-down page still shows the report header, as if it were the start of the full report. A group's drill-down view should show only that group's content, without the report header, as other report viewers do.

The main view's page 1 includes the report header, which is correct there. A drill-down request carries a ViewContext that identifies a group (a TotallerNodeID with a GroupPath and GroupLevel). The page building probably does not consider that context when it chooses which area sections to emit, so the ReportHeader section instance appears in the drilled-down page too. I want to drop the header where the page's sections are produced for a group view context, not in a single renderer. That way every consumer of PageObject, including the web viewer, gets the same result. The main view without a ViewContext must keep its header. I still need to check whether the other report-level sections need similar handling.

The test opens the sample source and requests page 1 with a group context of path {1} at level 1. It builds the PageObject through PageObjectFactory and asserts that no SectionInstances entry has Kind ReportHeader. It walks the collection by index, probably because SectionInstances is only indexable. In the same pass, the web viewer's subreport links need the page they lie on. So ReportPageRender takes PageNumber from the page, and a test checks the encoded subrpt link for page 1.